Some startup code in the desktop-pet app is fragile. The meal tracker is created by passing a null forced past the compiler's nullability check, so it can fail later with a null reference. The spatial-index self-check probes random rectangles with a hard-coded 54×74 size, so if the pets' real collision size ever changes, the check quietly tests the wrong shape. The tray context-menu variable has a cryptic two-letter name. Tidy these up without changing behaviour: no forced nulls, a self-check that always matches the real collision footprint, and readable tray setup.

Right now `Meals` is initialised with `new(null!)`. That passes null into the `FileMeals` constructor and only hides the nullability warning. Whatever that parameter is for, it starts out null, and any member that uses it can throw later. I want to build it with the parameterless form. I still need to check that `FileMeals` has such a constructor and that its starting state matches what this call site expects. If that state is wrong, I have only moved the problem.

The spatial-index self-check runs 10000 iterations. Each one makes a rectangle at a random position from `random.Next(-600, 1600)` on each axis. It compares `IsFree(pet, bounds, area)` against `Navigation.IsFree(bounds, obstacles, area)` and throws "Spatial collision index mismatch" when they differ. The size is a literal 54 by 74. Nothing ties that to the size pets actually collide with, so the check could pass while the real footprint is handled incorrectly. I will build the rectangle from a point and `FriendWindow.CollisionSize`, so the probe follows the real footprint. I still need to confirm that this size is the one the runtime collision code uses, and that it stays positive so `Rect` accepts it. A simpler option is a named constant in this file, but that would be a second copy that could drift again.

Renaming `tm` to `trayMenu` is purely cosmetic. The same items keep the same order: the manager entry, the update entry, undo, and quit. `tray.ContextMenuStrip` gets the same menu. To verify, the self-check should still complete without throwing. The meal tracker should work without a null dereference, for example when undo is used. The tray menu should look and behave exactly as before.